The window buffer and its setup routine in FFTProvider are named as if they held a Hann window, but the coefficients computed are 0.54 − 0.46·cos, which is a Hamming window. Anyone reading or tuning the spectrum code is misled about which window is applied. The names should say Hamming, and the computed values and spectrum output should stay exactly the same.

ComputeMagnitudeSpectrum first rejects any size that is not a positive power of two. It then calls EnsureHann(size), which rebuilds the cached window whenever the array is null or the cached size differs. Each sample is weighted by that window before the transform. The formula in EnsureHann is 0.54 − 0.46·cos(2πi/(size−1)), and its own comment says the curve runs from 0.08 at the ends to 1.0 in the middle. That is a Hamming window. A true Hann window would be 0.5 − 0.5·cos and would fall to zero at the edges. So the field _hann, the size cache _hannSize and the method EnsureHann all carry the wrong name. That matters to anyone judging sidelobe behaviour or comparing this output against another tool.

I could instead change the coefficients to a real Hann window to match the names. That would change every magnitude the analyser produces and whatever levels or thresholds downstream code probably calibrated against them. Renaming keeps the behaviour identical. So I rename the field, the size cache and the method to _hamming, _hammingSize and EnsureHamming, and update the use in the windowing loop. Everything is private, so no callers outside the class need to change. A test should pin a few window values, 0.08 at index 0 and at size−1 and about 1.0 at the centre for an odd size, and check that spectra match the current output for a fixed input.